The CSV helper class is littered with redundant conversions: it calls ToString() on values that are already strings when building default file names, logging exception messages, and appending fields. This is noise that makes the code harder to read and trips static-analysis warnings. The goal is to tidy these spots so the class reads cleanly while producing exactly the same file names, console output and CSV text.

Today the writers build a default file name when fname is empty by joining _rootPath, a backslash, a name and ".CSV". That name comes from dt.TableName, dv.Table.TableName or lvi.Name, and each of these gets ToString(). The read path's catch block writes ex.Message.ToString() to the console. The field-append helper does addData.ToString().Replace(",", "") when separatorType is EnumCsvSeparatorType.COMMA. TableName, Name and Message are string properties, so ToString() just returns the same instance. Dropping it changes nothing except removing clutter. Related UI code is getting the same kind of cleanup of redundant casts, so this fits a wider tidy-up rather than a functional fix.

The one place I need to check is addData. Calling Replace on it directly only compiles if it is declared as a string. It probably is, given how it is used, but I should confirm the signature before relying on it. If it is a string, null behaviour is the same either way, because both forms throw on null. For the string properties, a null value would now concatenate as empty, or print as an empty line, instead of throwing. That is no worse, and TableName and Message are normally non-null anyway. Nothing else here has to change. A test should pin down that the default file name, the comma-stripped field text and its trailing separator come out identical to the current output.